The SMS service proxy has fallen out of step with where its types actually live, so the SMS panel cannot be relied on to build or open. The service contract still points at request and response types under a `WebReference` namespace, while the client wrapper and its callers work with the `pezeshk` types. I want the contract and the client to agree on a single set of types, so the project compiles again. When the SMS panel starts without an internet connection, it should disable its send page and show the reconnect prompt.

Today the `SendSoap` contract declares every operation except `GetDelivery` against `Matab_Managment.WebReference` request and response types: `SendSimpleSMS`, `SendSms`, `GetCredit`, `GetMultiDelivery2` and the rest. `SendSoapClient`, however, builds `pezeshk.SendSimpleSMSRequest`, `pezeshk.GetCreditRequest` and so on. It then casts `Me` to `pezeshk.SendSoap` and passes those objects in. The contract and the client therefore name two different families of types. If `WebReference` no longer exists, or holds different classes, the calls cannot bind. The real problem is the contract pointing at a namespace the rest of the proxy no longer uses.

The fix for the contract is to retarget each operation to the matching `Matab_Managment.pezeshk` request and response types. The operation names, the `Action` URIs and `ReplyAction:="*"` stay exactly as they are. `GetDelivery` already takes a `Long` and returns an `Integer` directly, so it needs nothing. I prefer this over regenerating the proxy under `WebReference` or renaming the folder. The client and its callers already speak `pezeshk`, so moving the contract is the smallest change that makes everything agree.

In `SendSoapClient` I also simplify the public signatures. `SendSimpleSMS`, `SendSms`, `GetMultiDelivery2` and `getMessages` refer to `ArrayOfString`, `ArrayOfLong` and `MessagesBL` without the `pezeshk.` prefix. The `GetCreditRequestBody` and `GetInboxCountRequestBody` constructors get the same treatment. This only works if the unqualified name resolves to the same type as the qualified one. That holds if the client class sits inside the `pezeshk` namespace, or if that namespace is imported, which is probably the case but still needs a look.

Other lines in the same class keep the prefix, such as `New pezeshk.SendSimpleSMSRequestBody` and `New pezeshk.getMessagesRequestBody`. So both spellings have to bind to one type. If they bound to different types, assigning a `GetCreditRequestBody` to `inValue.Body` on a `pezeshk.GetCreditRequest` would fail to compile. The compiler will tell me this quickly.

The edge cases sit in the signatures callers see. `SendSms` passes `recId` and `status` `ByRef`, and its doc comment says the caller's variables keep their old values if the call throws. I am not changing that flow, only the declared types of `[to]` and `recId`. Any caller that declares its own variable as `pezeshk.ArrayOfLong` or `pezeshk.ArrayOfString` still has to match. Callers that still mention `WebReference` types directly would break. So I need to search the project for remaining `WebReference` references, in forms and in the service configuration, and move them over too. Endpoint or contract names in configuration may also name the old namespace; that still needs checking.

For a test, I want something that proves the project builds and that the SMS panel comes up in its offline state. The test creates `smspanel`, shows it and pumps `Application.DoEvents()`. It then asserts that `RadPageView1` is disabled. It also asserts that `RadButtonElement2.Text` equals "          بررسی مجدد اتصال", leading spaces included, and that `RadDesktopAlert1.ContentText` equals "لطفا اتصال اینترنت خود را فعال نمائید". It belongs in the "forms" collection so it does not run alongside other UI tests. Because it depends on there being no connection, it probably runs in an environment where the service is unreachable.